Two things go wrong in the image-metadata creation window. First, if I open it from the start window and cancel the folder dialog, the window should simply close and the start window stay usable. A second attempt with a real folder should then open it normally, and today that does not work reliably. Second, unticking a sample's checkbox should only deselect that sample. Instead it also changes which sample the status line reports, so the status no longer matches the FOV being shown.

When the folder dialog is cancelled, the analysis routine calls `frmCreateIM.Close()` directly. That happens while the form's Load is probably still running, so closing the default instance from there likely leaves it half torn down. Reopening it afterwards is then unreliable. I'll defer the close with `BeginInvoke` so it runs once Load has finished. In `tvSMPs_AfterCheck`, a level-0 node looks up the sample and stores it in `_selSMP` before setting `SelUSR`. That overwrites the field the rest of the form uses as the displayed sample. The comment already says a sample checkbox should only set the sample flag, so the lookup belongs in a local variable and `_selSMP` stays untouched.

The test helper `DialogAnswerer` always answers a folder dialog with OK, so nothing can exercise the cancel path yet. I'll make it answer Cancel when `DialogPath` is Nothing. That default also keeps existing tests that set a path unchanged.

The first test calls `cmdAnalyzeDirAndSort_Click` on a shown `frmStart` with no path, pumps messages, and checks two things: the start window is still visible and no `frmCreateIM` is among the open forms. It then sets an image folder, clicks again, and asserts the new default instance reports `DirectoryIsOk`. The second test builds a folder, unticks the second sample node, and asserts that only that sample's `SelUSR` flag is cleared. It then selects channel index 1 and checks that the status still starts with "SMP:001/S1 FOV:001 CHN:B". No message boxes may have appeared during the test.